The unit upgrade test currently has to tap the enchant character's animation-end handler by hand to move past the enchant animation. Upgrading should finish and show its result popup without a manual tap. The test should then confirm that outcome by simply waiting.

Today the upgrade step in the test taps ui_material_unit/btn_upgrade and confirms the OK/Cancel popup. It then waits 3, taps enchant_character/OnAnimationEnd, and waits 2 more before checking which ui_popup_enchant_ani/success_0N is shown. That manual tap means the flow only gets to the result popup because the test simulates the animation's end event. In the real game that event probably isn't being delivered reliably, or it is wired in a way that needs outside help. The fix belongs in the game code, likely in the enchant animation handling in another file, so that the result popup appears on its own once the animation completes.

With that in place, the test should drop the tap and just wait 5, which equals the previous total wait. It should still read the rolled factor from success_01 to success_03. That pins down that the result appears without intervention. If the animation runs longer than the wait, the First() lookup throws, and that failure is the useful signal.